UI tests that start Rsn.exe's Main several times in one test process leak static state from one run into the next: the colouring, its legend flags and the memo store survive because the process never exits. Each start should behave like a fresh launch.

Today only the memo-price test clears a singleton itself. It reaches into Rsn009's CRsnMemoCommon by reflection and nulls m_RsnMemoCommon before deleting the HYOJN_MEMO folder beside the exe. The real problem is wider. A real Rsn.exe gets fresh statics per process, not per Main, but here every run shares one process. CRsnColoring's m_Single, m_bShowNote and m_bDrawMeta stay set from a colouring an earlier run left on its closed map. A test that happens to run later can then see that colouring.

So I am moving the reset into RsnEnv.Run, just before frmStart.Main is invoked. Every run then starts with those fields at their defaults: null for the singletons and false for the flags. The memo test no longer needs its own reflection line. Its comment should say that Run drops the singleton, and it still deletes the memo directory on disk, which Run does not touch. The reflection lookup should probably match both public and non-public statics, since the fields' visibility still needs a look. A test should show that a memo or colouring from one run is gone when the next run starts.